The main launcher window's code is longer than it needs to be. Login and registration go through two near-identical handlers and a shared helper. Start-up loading sits in its own method that is called only once. The play handler writes "Игра запущена." before the game has actually been started, so a failed start briefly claims success. I want the window's logic tightened into fewer, shorter pieces with the same user-visible flow: status and news on load, saved-token check, sign-in or register, and play. The "game launched" message should appear only once the launch call has returned.

Right now the constructor assigns `_cfg`, `_api` and `_tokenFile` one by one and hooks `Loaded` to `LoadAsync`. `LoadAsync` fills `StatusText` from `StatusAsync`, adding a separate "Техработы" line only when `s.Maintenance` is not null. It then loads news and checks any saved token with `MeAsync`. The token file is deleted only when the server answers without a user. When the server is unreachable, it sets a long error message and writes the exception to `Log`. `Login_Click` and `Register_Click` differ only in which API call they make, and both funnel into `SignInAsync`.

The duplication is the main thing. The two handlers exist only to pick between `LoginAsync` and `RegisterAsync`, so I'll use a single click handler that compares `sender` with `RegisterButton` and does the rest once. I prefer that over keeping a shared helper with two thin wrappers, because the helper has no other caller. Likewise `LoadAsync` has exactly one caller, so its body can live in the `Loaded` lambda. The three fields can go into one tuple assignment, with target-typed `new(cfg.ApiUrl)` for the `AuthApi`.

In the status text I fold the maintenance part into the interpolated string. A null `Maintenance` interpolates as empty, so nothing breaks. The separate labelled line goes away, though, and the raw message follows the account count directly. The token-check error becomes the shorter "Сервер аккаунтов недоступен." and stops going to the log. The play progress callback likewise only updates `PlayText` and no longer mirrors lines into `Log`. That reduces what ends up in launcher.log, and I accept it as part of trimming the window down. The 401-versus-unreachable distinction stays: a null from `MeAsync` deletes the token, and `HttpRequestException` or `TaskCanceledException` keeps it.

Two smaller behaviour points. `ErrorText.Text = result.Error` may now receive null instead of an empty string. A null Text on a TextBlock should just show nothing, but I'll confirm how `AuthResult.Error` is typed. Token saving becomes a synchronous `File.WriteAllText`, which is fine for a tiny file. In the play handler I move the "Игра запущена." assignment after `runner.Launch()`. If `Process.Start` throws, the message is then never shown, and the existing catch handles the failure.

Other places have to follow. The XAML must point both buttons' Click at the new handler, and the register button must be named `RegisterButton` so the sender comparison works. That still needs a look. The same pass shortens comments and folds locals in `GameRunner`, `Log` and `LauncherConfig`. There the download URL is built from `cfg.ApiUrl` without trimming a trailing slash. I'll check whether any configured `ApiUrl` ends with one, because that would put a double slash into the file URLs.

For testing, I want to pin down the following. Clicking register calls `RegisterAsync` and clicking login calls `LoginAsync`. A failed result leaves the token file untouched and shows the error. A successful one writes the token and calls `SetUser`. On load, a rejected token deletes the file, and a network failure keeps it and shows the unavailable message. A status with null maintenance renders without stray text. A launch that throws never shows "Игра запущена.".